Dashboard responses are cached by org, dashboard, sites, duration and dates only. Requests that differ in any other action argument get a response cached for different inputs. Each distinct set of arguments should get its own cached response, so users always see data matching their request.

Right now the cache key in CacheResponseAttribute is built from the org, dashboard, sites and the filter's FromDate, ToDate and Duration. Any other input the action receives is ignored. Two calls that share those values but differ in some other argument collide on one key. The second caller then gets the first caller's response from _cache. Adding each missing field to the key by hand would be brittle, because every action takes different parameters and a new parameter would bring the bug back.

So I'll append a JSON serialization of actionContext.ActionArguments to the existing key. That covers whatever the action is bound to. I'll keep the readable prefix and update the summary comment. The filter gets serialized twice, which is redundant but harmless. I should check that every argument serializes without throwing, and that the resulting keys don't grow unreasonably long. A test should show that two requests differing only in a non-filter argument produce separate entries, and that identical requests still hit the cache.